Right now a vessel shape's symbol type is fixed. Basic shapes always report Ship, and custom drawings, text-based ones included, always report Custom. Callers need to say which symbol type a vessel is, such as a buoy drawn from a text file, and still be able to tell whether it uses a custom drawing.

Right now BasicVesselShapeSpecification.VesselShape always returns SymbolShape.Ship. BasicCustomShapeSpecification overrides it to always return SymbolShape.Custom. So VesselShape does two jobs: it is the symbol type, and it is the only marker that a custom drawing is in use. Code that checks for Custom to detect a drawing probably breaks once a custom drawing can carry a real type. I am splitting those two jobs. The base class stores a readonly _vesselShape that defaults to Ship and gets a constructor that takes a SymbolShape. A separate UsesCustomVesselModel answers the "is it drawn from a model" question. It goes on the interface, returns false in the base class and true in BasicCustomShapeSpecification.

The custom class gets its own field defaulting to Custom and a two-argument constructor. TextBasedVesselShapeSpecification gets overloads that take a type and pass it through, and its existing constructors keep Custom. Any caller that compares VesselShape against Custom probably needs a look and should switch to the new property. Tests should check the defaults (Ship, Custom), that a passed-in type is kept, and that UsesCustomVesselModel stays true for custom shapes whatever type they report.